When the program starts without a Settings.Txt, the logo file and application description are left with no value at all. On exit, the settings file is then written without proper empty entries for those two fields. A missing settings file should produce a usable file with both fields written as empty strings.

The L0 error handler in PnMDIForm runs when Settings.Txt is missing or short. It fills Customer, DisplayPrice, Distributor and the other fields with defaults. It deliberately leaves UserSettings.LogoFile and UserSettings.AppDescription alone so they keep anything read before the failure. When the file is missing entirely, nothing was read, so those two strings stay Nothing. The settings writer probably does not turn Nothing into the quoted empty string that the file needs. I need to check that.

I don't want to overwrite them unconditionally, because that would throw away values read before a short file ran out. So I set each one to "" only when it is Nothing, and I update the comment to say so. To test this, the Child helper must be able to start with no Settings.Txt when it is given Nothing. The run then accepts the disclaimer and exits through File > Exit. The test asserts that the two lines written after the first twelve are each a pair of quotes.